When the real-name bind check's reply has no lastDate, the ID-binding warning crashes. It tries to turn an empty date into "YYYY/MM/DD" and fails. The player never sees the warning and cannot go on to verification. The warning should still appear, just without the date, and its confirm button should still open the next step as it normally does.

Today UserAntindulgence builds the BindIdWarning text by calling _finalDay.Insert(4, "/").Insert(7, "/") and appending " 0点". The comment on that code already says a shorter or empty value makes Insert throw. So when the passport reply leaves out lastDate, _finalDay is probably empty and the warning box never gets formatted. I'll guard that one spot: if _finalDay is "", pass an empty string to AM.Format, otherwise format it as before. I prefer this to padding or faking a date because showing no date is more honest than showing a wrong one. I won't handle other malformed lengths here. The comment keeps the eight-digit expectation and notes that a missing lastDate leaves the date out.

For the test I'll copy the server data and strip the lastDate field from isBindIDCard_unbound.json. Then I log out, log in again with a phone user whose play time is set, and check that AgreeCancelBoxPrefab/info reads "Please complete real-name verification before ." with the date slot blank. Clicking btn_sure should then show "Real-name verification opens at player level 3." That proves the callback path still works.